The day/night sky manager is hard to read and maintain. Its private helpers carry an unclear "_2" prefix in varying styles (_2_update, _2TargetUpdateTime, _2_updateSunColor), and several names misspell "Background" as "BackGroud". A local variable that shares the name of the target_hour field, a throwaway variable called "todo", and a redundant cast add more noise. I'd like the names to say plainly what each method does and to follow the usual C# PascalCase style, so the next person can follow the hour, sun and background logic. Behaviour must stay exactly the same.

The manager's throttled update calls a single entry method, which advances the hour and then refreshes sun intensity, sun colour and the camera background colour. Advancing the hour does nothing while StopFlag is set. Otherwise it either lerps now_hour from start_change_hour toward target_hour during a gradual change, or adds normal elapsed time. Every one of these private helpers starts with a "_2" prefix. Some use an underscore after it and some do not, and the background ones say "BackGroud". The prefix carries no meaning I can explain, and the mixed forms make searching and reading harder than it needs to be.

My plan is a pure rename to descriptive PascalCase names. The entry method becomes UpdateSky, because "Update" on its own would collide with the Unity message that presumably already drives the throttle above it. The hour helpers become UpdateHour, TargetUpdateTime and NormalUpdateTime. The sun helpers become GetSunColorByTime, UpdateSunColor, GetSunIntensity, UpdateSunIntensity and UpdateSunLight. The background helpers become GetBackGroundColorByTime, GetBackGroundColorWithChange and UpdateBackGroundColor, which fixes the "Groud" typo while keeping the file's existing "BackGround" casing. All of these are private, so the compiler will catch any caller I miss inside the class. I still need to check the project for string-based references such as Invoke, SendMessage or animation events that name the old methods, since those would fail silently.

Three small cleanups come with the rename. In the method that resumes after a stop, a local int named target_hour hides the field of the same name. It is only used to pass (int) start_change_hour into GraduallyChange, so I pass that expression directly and the shadowing goes away. In RandomTime, the local "todo" only carries util.MathUtil.Rnd(24) into GraduallyChange, so I inline it too. In TargetUpdateTime, the explicit (float) cast on target_hour inside Mathf.Lerp is redundant. The field is used as an array index into colors_sun and colors_bak, so it is an integer type, and it widens to float implicitly. Dropping the cast leaves the result unchanged.

I'm deliberately not touching the logic itself. That covers the 0.001f tolerance in TargetUpdateTime, the Lerp clamp that ends a change, changeRatio, the equality early-outs for sun and background colour, and the rotation formula in UpdateSunLight. Keeping those as they are keeps this change reviewable as a rename. I also leave the fields such as now_hour, start_change_hour and colors_bak with their current names, because they may be serialized or referenced elsewhere, and renaming serialized fields could drop inspector values.

For edge cases, behaviour is identical as long as the renames are applied everywhere consistently. The call order inside UpdateSky has to stay hour, then intensity, then sun colour, then background colour, because the later steps read now_hour and ChangeFlag after the hour step may have ended a change. Inlining the GraduallyChange arguments keeps the same truncating int cast, and Rnd(24) is still evaluated exactly once.

For testing, a play-mode check should confirm that under normal running now_hour advances by elapsed time and the sun rotation, intensity and colours track it as before. A gradual change, for example from RandomTime, should still reach the target hour and clear ChangeFlag. Stopping and resuming should still continue toward start_change_hour. Comparing light and camera colours at a few fixed hours before and after the rename would pin down that nothing shifted.